The power play misbehaves at the last step. After it completes the staged tiles of the chosen icon, it should complete one more tile of that icon. Instead it can hit a tile it has just completed, completing it a second time, while the tile that should finish the set stays put. It can also crash when no tile of that icon is left. The power play should always complete a fresh matching tile when one exists, and carry on without error when none does.

The method first looks for a tile in IN_STAGE_COMPLETED. If there is none, it picks another tile, takes its iconNumber and completes it. If there is one, it completes every IN_STAGE_COMPLETED tile with that icon. Then tiles.Find(t => t.iconNumber == iconNumber).complete() finishes the set. That Find checks only the icon, not whether the tile was already handled, so it can return one of the tiles just completed. I can't tell from here whether complete() changes tileState in a way that would rule those out, so I shouldn't count on it. And if Find comes back empty, the call throws a NullReferenceException.

My fix is to record the tiles completed in each branch and leave them out of the final Find, then call complete() with a null-conditional. Checking tileState instead would depend on what complete() does internally, which I'd rather not assume. I'll rename the lambda parameter to c so it is clearly separate from the outer t. A test should set up two staged tiles and one unstaged tile of the same icon and check that all three are completed exactly once. A second test should check that the routine still reaches removeTitlesFromHoles and the sound call when no extra matching tile exists.